When a user edits a legend column caption in the spreadsheet grid, the new text is stored but nothing is told the legend changed, so the chart legend does not update. Caption edits should notify listeners the same way title edits do, so the displayed legend stays current.

In the cell-changed handler, when a legend caption cell is edited, the code writes the cell's string, or an empty string if the value is null, straight into LegendColumnCaptions[e.Row] of ChartDescriptions[_ActivePart] on _MyOwner.PresentationDescription. The comment says that, unlike the title handlers, this path neither reassigns PresentationDescription nor raises LegendChanged. Because the array is changed in place and no event goes out, anything listening for legend changes never hears about the edit. That is probably why the legend stays stale.

I plan to call FireLegendChanged() once, after the if/else, so it runs both when a value is set and when the cell is cleared. I will not reassign PresentationDescription, because the in-place write is enough. The event is what is missing. I will update the comment to match. A test should edit a caption cell, and also clear one to null, and check that LegendChanged is raised once each time with the caption already updated.